The ghost unit behaves backwards in two places. It locks onto and attacks the nearest enemy only when that enemy is out of attack range, and it drops the wrong leading waypoint when tidying its path. It should engage enemies that are in range and skip a first waypoint only when that gives a shorter route.

In the closest-target logic, after `_attackHandler.setTarget(closestTarget)` the code calls `setTarget` and `setAttackAction` only when `isInAttackRange()` is false. So the ghost switches into attack mode for enemies it cannot reach and ignores ones it can. The fix is to drop the negation so the attack path runs only when the target is in range. I still need to check what the code after that branch does for out-of-range targets, because that case now falls through to it.

In the path pruning, `pathChange1` is the distance from the current position to the destination through `_path[0]`, and `pathChange2` is the same through `_path[1]`. Right now `_path[0]` is removed when going through it is shorter, which is backwards. The comparison should remove it when routing through `_path[1]` is shorter. A tie still keeps the first waypoint because the test stays strict.

Tests should check two things. An enemy in range makes the ghost attack, and one out of range does not trigger this attack branch. A first waypoint lying behind the ghost gets removed, and one that is on the way is kept.